When a user backs out of the linen/soft-pack item editor without saving, the calling screen still stores the item. It does this whenever the item has a unique code. Only an item confirmed through Save should be persisted. A cancel should discard the edits.

In this editor, Save persists nothing itself. If the model is valid it calls GoBack, and OnGoBack then publishes UpdateLinenEvent with the model on every route back, cancel included. The caller's SaveLinenData handler unsubscribes and dispatches SaveLinenResquest whenever linen.UniqueCode is non-empty. That is the bug: the event cannot tell a confirmed save from a cancel. I still want to publish on every exit, because the caller subscribes once and relies on the event to unsubscribe. Skipping the publish on cancel would leave that subscription dangling. Instead, Save marks the model with IsUpdateSoftPackItem = true just before GoBack. The caller adds that flag to its UniqueCode check. I'll also reword the comments so they describe this flag.

One thing still needs a look: whether IsUpdateSoftPackItem can arrive already true on a model that is reused. If it can, a later cancel would still save the item. A test should pin down two cases. Cancel must publish the event but send no save request. A valid Save must send exactly one save request.